IsInVerwendung on a test plan reports the plan as in use whenever the list passed in already holds entries, even if nothing references this plan. Callers that reuse one list across several plans get false positives. The result should reflect only this plan's own hits.

IsInVerwendung runs a UNION query over test equipment and article variants filtered by this plan's id. It appends each hit to the caller's treffer list as a string array of type, number and name. It then returns treffer.Count > 0. Because the list is passed by reference and only ever appended to, any entries a caller already placed in it make the method return true. The existing comment even admits this. A caller collecting hits for several plans into one list would see every plan after the first one with hits marked as in use.

I want to keep the accumulating behaviour, since callers probably rely on getting one combined list. So I won't clear the list, and I won't switch to a local list. Instead I record the count before the query and return whether it grew. The comment needs rewording to match.

A test should pass in a list that is already non-empty for a plan with no references and expect false. It should also check that the existing entries stay in the list and that real hits still give true.